The Mettler Toledo terminal driver is unreliable over TCP. A report that arrives split across reads can be taken with a truncated serial number, and text from the next report that came in the same read is thrown away. Dates and times with one-digit fields pass the pattern but then fail to parse. Disconnect hangs while the terminal is silent. A terminal that closes its end is never noticed, so the scale still looks connected. After a read failure, continuous reading cannot be started again. All of this should work cleanly so the scale keeps delivering readings without manual restarts.

Today the reader loop holds `_lock` while it blocks in `networkStream.Read`. What it gets is probably added to `weightOutput` and matched against `mainPattern`. The serial group there is `[a-zA-Z0-9]*`, so it matches as soon as "SNo. Terminal" and any digits have arrived. A report cut after "47" produces serial "47", and the "11" that follows is lost. On a match the code also sets `weightOutput` to empty. So if the same read carried the beginning of the next report, that beginning is gone, and the next report never matches.

For the serial I require at least one character and add a lookahead for a non-alphanumeric character. The match then waits until the terminator has actually arrived. Leaving the pattern loose and adding a separate timeout or a "complete frame" check would duplicate what the regex can express directly. After a match I keep `data.Substring(match.Index + match.Length)` rather than clearing. The consumed report cannot match again, and the tail becomes the start of the next report. I do this before parsing, so a report whose fields fail to parse is also dropped from the buffer, and a restarted reader does not trip on it again.

The date format is a plain mismatch. The regex allows one or two digits per field, but `ParseExact` with "dd/MM/yyyy HH:mm:ss" insists on two, so "5/3/2021 9:7:9" throws. "d/M/yyyy H:m:s" accepts both widths and still uses the invariant culture. A date the regex accepts but the calendar rejects, such as month 13, still throws. I want that failure to stop the reader in a recoverable way.

Disconnect currently sets `Mode` to None and then waits for `_lock`. The reader holds that lock for the whole blocking read, so a silent terminal blocks Disconnect indefinitely. I close the stream before taking the lock, which makes the pending `Read` return or throw at once. Disposing and clearing the field still happen under the lock, so the stream is not dropped while a parse is running. A zero-byte read means the peer closed the connection. Right now the loop just goes round again on a dead stream. Instead I call `InternalDisconnect` and break. That is safe from inside the lock because Monitor is re-entrant, and it leaves `IsConnected` false. The comment expects some checker to reconnect; that still needs a look. `InternalDispose` should also close the `tcpClient` that Initialize opened, even if it never connected.

The catch block currently just rethrows, so `Mode` stays at its running value after a failure, and reading cannot be started again. I set `Mode` to None and log, but only when `Mode` is not already None. The exception caused by Disconnect closing the stream is expected and should not be logged as an error. I keep the rethrow. Whatever observes the reader task is unchanged.

The tests should pin down several things. A report split inside its serial, with the next report's start in the same read and one-digit date and time fields, must yield both readings with the right values. An unparseable date must stop reading, after which a restart works. Disconnect must return promptly while the terminal sends nothing. A terminal that accepts and immediately closes must leave the scale disconnected.